This file's using directives name sibling namespaces through the GalveRia root prefix, such as GalveRia.Data and GalveRia.Services.*. The rest of the codebase is moving to short, root-relative namespace references. Bring this file in line so imports read the same way project-wide.

The file sits in namespace GalveRia.DataAdaptorConfiguration. It imports GalveRia.Data, GalveRia.Data.Events and several GalveRia.Services.* namespaces, including Application.Contracts, Contracts.CurrentDocument, Contracts.Data, Presentation.Contracts and ReportVariables. Other files across the solution are dropping the GalveRia. prefix on these imports, so this file should too. It already has an unprefixed using for Common.ViewModelInfrastructure, while GalveRia.Commands keeps its prefix, and I follow the same pattern.

One caveat matters: a using directive outside the namespace block does not resolve relative to the enclosing namespace. So Data and Services have to resolve as top-level namespaces, or the referenced assemblies must actually declare them that way. That depends on the wider namespace restructuring, which I need to check. The change only touches imports and changes no behaviour. The real test is that the solution compiles with no ambiguous or missing type references, for example a clash with some other top-level Data namespace.